The Complex struct carries more surface than it needs: unary negation, boxed equality, hashing and a custom string form. We want it cut down to the arithmetic operators and the typed Equals(Complex) check, so it is smaller and easier to maintain.

Complex currently defines binary +, -, * and /, plus unary negation. It has a typed Equals(Complex) that compares Re and Im. It also overrides Equals(object), GetHashCode (XOR of the component hashes) and ToString, which formats as "(Re, Im)". The goal is to keep only the arithmetic and the typed equality. I drop the unary minus and the three object overrides together. Removing Equals(object) while keeping GetHashCode would leave an inconsistent pair, so both have to go.

This is not behavior-neutral. Any code that writes -z on a Complex will stop compiling, and it probably needs to use subtraction from zero instead. I still need to search the project for such uses. Boxed comparisons, dictionary or hash-set keys, and string output will fall back to the ValueType defaults, so I also need to check for Complex values stored in collections or logged. A test should confirm that Equals(Complex) still matches equal components and that the four binary operators give unchanged results.